The ping loop's latency printout divides Stopwatch ticks by a variable called numTests, which reads like a test count rather than a unit conversion. That misleads anyone reading the microsecond figure. The divisor's name should say what it really means, so the output can be trusted and maintained.

The loop times one ping per round trip with a fresh Stopwatch. It prints ElapsedMilliseconds and then ElapsedTicks divided by numTests, labelled "us". The value 10 is not a number of tests. It is the tick count per microsecond, and that holds only if the Stopwatch frequency is 10 MHz. The order-placing code elsewhere does the same thing through a variable named baseResponseTime, which is just as misleading. I want one honest name in both places: ticks_per_microsecond. The comment in the ping loop should name it too.

I am keeping this a pure rename. I could derive the divisor from Stopwatch.Frequency, or switch to Elapsed.TotalMicroseconds, but either would change the printed numbers on machines whose tick rate is not 10 MHz. That belongs in a separate change. Output should stay identical: the same integer division and the same format. A test, if any, would only need to pin that the printed line is unchanged.